The three-column assembly test names its assemblies with its own point-name format ("Truss Column Point 1" and so on). The command names them by shape, size and height. So the test never checks the names users actually see, and a change to the command's naming would go unnoticed. The test should check the command's real naming, including what happens when several identical columns get the same name.

Right now TrussColumnCommand builds each assembly name inline, in the lambda it hands to RevitTruss.NameAssemblies inside the "assembly names" transaction. The format is the shape, the width, then "x" and the depth unless the shape is Triangle, then "H" and the placed height, with the numbers all in the :0 format. The test passes its own lambda based on placed[i].Name instead. That means it only checks that NameAssemblies applies whatever it is given. It says nothing about the names the command produces. I could copy the format string into the test, but then the two copies could drift apart unnoticed. So I'll pull the format out into an internal static AssemblyName(spec, place) on the command and call it from both the command and the test. The test project needs to see internals for this to compile; that still needs a look if it doesn't already.

The interesting edge case is that all three placed columns share the same spec and a 3000 height. They all map to "Truss Column Rectangle 400x400 H3000". The expected values should pin how the collision is resolved: the first keeps the bare name and the others get " (2)" and " (3)". That is probably how NameAssemblies already deduplicates type names. After ordering, the bare name sorts before the suffixed ones, so the assertion order holds. The Triangle branch, which drops the depth, isn't covered by this rectangle test.